The test host builds several scenes so that they differ from the game in ways that hide real behaviour. The dev screen's level lists dropdown always offers "onboarding" and "jungle", whatever lists the server actually sent. The dev scene quietly fills in the player's token from stored preferences. The shop's coins tab has a name the game does not use. The skills shop is built inside the shop content, so opening and closing the shop first makes it vanish. The scenes should match the game, so that tests exercise what players really see.

Today `DevScene` copies `PrefsKey.Token` from `PlayerPrefs` into `Globals.token` whenever the token is empty. It also builds the level lists dropdown with a blank entry followed by the fixed names "onboarding" and "jungle". The shop builder names the coins panel "CoinsTab". It creates `SkillsShop` as a child of `content`, the same object that the toggle screen hides when the shop closes.

Each of these is the host making up for something, or contradicting something, instead of reproducing the game. The token read means a dev-scene test passes even when the dev screen's own sign-in path is broken. The dev screen now gets a real way to sign in through LoginAs, so I drop the read and let that path set the token. The fixed list names should come from the server. When the levels load, the API code will record every list name under `PrefsKey.LevelListNames`. The dropdown then starts with only the blank entry, and the dev code probably fills in the rest from those stored names; I still need to check that part. Tests then select "jungle" because the server sent it, not because the host assumed it.

The coins tab becomes "Coins". The game probably looks that tab up by name to hide it, so the wrong name left it visible and let tests click "Buy2000". The shop test now expects "Buyjustin" to show and "Buy2000" not to. The paid-purchase test drops the coins purchase and checks only the character receipt. For the skills shop, I parent it to `content.transform.parent` so it sits beside `content`. Closing the shop hides `content` but no longer takes the skills shop with it. I chose to move it rather than reactivate it from the profile display, because placing it as a sibling matches how the screen is meant to be laid out.

The tests should pin this down. The dev test should show the "jungle" list, filtered from the game's levels, after the levels load. Skill upgrades should still work after the shop has been opened and closed once. The Facebook test should finish without any "Exception" in the errors. One edge case: if the stored list names are missing, the dropdown holds only the blank entry, which is acceptable before any levels have loaded.